The notification agent seems to fetch and show new notifications one after another, so a slow fetch (for example one with an icon) can hold back the ones queued behind it. Each new notification should be fetched and shown independently, and the tests should not depend on toast order.

Right now the test adds "quiet", "plain" and "iconic" to the server and waits only for "launch=iconic". That is enough only because the agent probably handles notifications one at a time in arrival order, so "plain" is always shown before "iconic". The expected toast lines are compared in that fixed order. Once every new notification is fetched and shown on a thread of its own, that assumption no longer holds. "iconic" can appear before "plain" does, and waiting for "iconic" alone would leave a race.

So the test has to wait for both "launch=plain" and "launch=iconic". It should also sort the captured "[toast] app=" lines before comparing them. I prefer sorting to asserting some other order because the order is now truly undefined. The expected array is then written in sorted order, which puts iconic before plain. The test should still show that "quiet" (showToast: false) produces no toast line, and that "plain" falls back to the placeholder image under the agent's Resources folder. The agent's fetch and show code changes alongside this, and other order-sensitive tests probably need the same look.